The S3 cutscene test setup builds its idle InventoryController, GlobalVariables and SaveMenuManager objects early, in the constructor. Then, when it wires the cutscene controller, it fetches them again by searching scene names, one reflection call per field. This is roundabout and fragile if names drift. The fields should be filled straight from the objects the setup creates, so the fixture stays short and matches how the other cutscene tests wire their controllers.

Right now the constructor creates SaveMenuManager, ExamineController, GlobalVariables and InventoryController as idle objects, up front. Later the generic controller builder sets the ic, gv and smm fields on the controller through typeof(T).GetField(...).SetValue. Each value comes from GameObject.Find on those same names followed by GetComponent. So the scene objects get made in one place and looked up by string in another. If the two ever drift apart, the failure is a null from Find, not a clear error. Only ExamineController is needed independently at constructor time. I plan to keep that one idle there and move the other three into the builder.

In the builder I'll cast the controller to dynamic and assign d.ic, d.gv and d.smm directly from Idle<...>(...), which returns the component. The same dynamic-assignment pattern appears in the S5 ending tests' Gun helper. Keeping reflection for the camera and room fields stays as is, since those loop over field names. I need to confirm that nothing between the constructor and the builder depends on those three objects already existing by name, for instance the candle puzzle or map painting setup. I also need to check that every T passed to the builder really has public ic, gv and smm members, since dynamic will only fail at runtime. The existing cutscene tests should keep passing unchanged.